The app no longer builds against the current LiteInterfaces library. Its network statistics types are now reached differently, and the connection-type and protocol values have new names. Connection rows should keep their familiar "Incoming", "Outgoing" and "Listener" labels and their colours. The services list should also not fail where no service manager exists.

This control imports LiteInterfaces.NetworkStatistics as a namespace. It switches on INetworkConnectionType.Incoming, Outgoing, Listener and Module to pick a row background colour and a label. Incoming gets an almost transparent tint with alpha 1, and Outgoing gets LightGoldenrodYellow. Module is labelled "Listener" on purpose. NetworkStatistics is now a type that holds the enum, so a plain using no longer resolves, and the old member names are gone. The least disruptive fix is a using static import. That keeps every INetworkConnectionType reference in this control short. Fully qualifying each use would add churn in every file that imports it. The other controls probably need the same one-line import change. The service code's switches also need the new names, as do the ProtocolType checks, which become TCP and UDP.

The mapping must keep the existing behaviour. Incoming becomes TcpIncomingConnection, Outgoing becomes TcpOutgoingConnection and Listener becomes TcpListener. Module becomes UdpListener and is still labelled "Listener". Any value without a case still falls to connection.ToString(), so those rows now show the new member names. A test should check each mapped member's label and colour, and that UdpListener still reads "Listener".